The decoration tests stop at the candle-placing step (Step25). Nothing checks what happens next: lighting the candles with the lighter (Step26), blowing them out through the microphone (Step27), and handing off to the eat step. A regression anywhere in that chain, or in how the decorated cake's look carries into the eat scene, would go unnoticed. I want one end-to-end test that places candles, lights each one, blows them out, moves on to eating, and confirms the eat step shows the cake's own base rather than some other sprite.

Today the `Decoration()` fixture builds the Step25 scene and fills every placeholder sprite with `Solid()`, which always makes a plain white 32×32 texture. That is fine for checking positions and active flags. It is not enough for the last thing I want to pin down: that the eat scene's `RenderTexturePainter` at `E + "Base"` ends up painted from the decorated `iceBase`. If the ice base, the eat items and the candle icons are all white, a pixel check on the painter cannot tell whether the right sprite was copied.

So I will give `Solid` a colour parameter instead of adding a second helper. Every other existing call site passes `Color.white`, so their behaviour does not change. Only `iceBase` gets opaque red. Then reading the painter texture at (16,16), its centre, and expecting `new Color(1, 0, 0, 1)` shows that the ice base was carried into StepEat. A separate red-only helper would duplicate the texture setup for no gain.

For the flow itself I will reuse the existing helpers: `Tap(Item(n).position)` to drop candles, `HoldAt` to drag the first candle to (-5, 1), and `Next()` to advance. After Next the firegun should move into place within about a second, so I run 1.1 seconds and assert it sits at (2, 3). The tricky part is aiming. The flame sits 1 unit above the lighter, and a candle's fire child is at (0.11, 0.55) from the candle. Dragging the gun to (-2.89, 0.55) therefore puts the flame on the second candle, which is probably left at x = -3 by default placement. Dragging to (-4.89, 0.55) lights the candle I moved to x = -5. I will write that arithmetic as a comment, because the bare numbers are otherwise opaque.

"Lit" needs a clear definition. The fire child has to be active, and its `SpriteRenderer` has to be enabled, since either could be toggled on its own. A small `Lit(Transform)` helper keeps the assertions readable. The edge cases worth checking are that lighting one candle does not light the other, and that the second candle's `FireParticle2D` is actually playing, not just enabled.

Blowing comes next. After `Next()`, 14 seconds in, the `dark` overlay should be active. Two seconds later the `hint` should show, and both candles should still be lit, which guards against them going out before anyone blows. Then I set `Engine.microphoneLevel` to 0.5 and run 2 seconds. Both candles should be out and the hint hidden. These timings are what I expect from Step27 and still need a check against its code. If they turn out to be fragile, I would rather adjust the wait than loosen the assertions.

Finally, one more `Next()` should activate the Eat step and deactivate the Step25 root, found by trimming the trailing slash from `D`. The red pixel check then closes the loop. As in the other tests, `Engine.errors` must be empty at the end, so any exception along the way fails the test. Nothing outside the test file should need to change, unless the scenario exposes a real bug.